When loading the product index from the database fails in the background, the table just comes up empty and nothing tells the user why. It looks like there is simply no data. The failure's message should reach the user as a visible error, so that an empty table is not mistaken for an empty database.

The load runs in a BackgroundWorker. DoWork assigns `itemz = this._Database.Get()`, so if Get throws, `itemz` keeps the initial empty list. RunWorkerCompleted still runs, copies nothing into Items and resets LoadingDatabase. The exception ends up on `args.Error`, but the handler never reads it, so the failure is silent. The save path in this view model already reports errors by publishing a `Message` through `_eventaggregator`'s DisplayMessageEvent, so I'll reuse that here. In the completion handler I'll check `args.Error`, build a Message with the exception text and a "Database Error" title, and publish it. Then I'll let the existing loop and the LoadingDatabase reset run as before, so the UI doesn't get stuck in a loading state. The completion handler runs on the UI thread, so publishing from there should be fine. I'll update the comment to say the error is now shown.

In the insert branch, `this.CurrentItem` is read twice, once for Insert and once to build the DatabaseItem. I'll read it once into a local so both calls use the same object even if CurrentItem changes in between. A test should make Get throw and check that exactly one DisplayMessageEvent is published with that message, that Items stays empty, and that LoadingDatabase is reset afterwards.